The video player breaks in three situations. Opening a clip whose dimensions differ from the one played before gives a texture or pixel buffers of the wrong size, and updating the texture then fails. Playing a local clip on Linux raises exceptions. Starting a download when no load-event handler is registered also misbehaves. The player should size everything to the clip actually opened, play on Linux without errors, and tolerate having no handler.

The base player keeps texture and pixel buffers between opens. The probable cause of the first failure is that these buffers are sized once, from the first clip, and then reused. When `Open` is later called on a 64 by 48 file, the texture it hands to the callback, or the buffer that `UpdateTexture` copies into, still has the old dimensions. I want `Open` to reallocate whenever the width or height changes, rather than reallocating on every frame or forcing callers to rebuild the player. The test opens a second, smaller clip through the private `bvp` after a normal clip has already run two frames. It checks that `Open` returns 0, that the texture is 64 wide, that `UpdateTexture` returns 0, and that no exceptions were recorded.

With `Application.platform` set to `LinuxPlayer`, playing a local clip probably reaches a platform branch that has no Linux case. I want Linux handled the same way as the other desktop players. The test flips the platform, runs two frames, asserts that no exceptions occurred, and restores `WindowsPlayer` before the existing path checks continue.

For downloads, a player started with no load log should not fail just because no handler is registered. The path that fires the "start" and "error url is null or empty" events has to check for a null handler. Once `RegisterLoadVideoEventHandler` attaches a handler, a direct call to `DownLoadVideo("")` should still report exactly those two events. The shared `Download` helper in the tests must accept a null log, which still needs a look.